The pet info screen's enchant button does nothing, so a player can't feed one pet to another. The enchant screen that should open has nothing hooked up. It lacks the list of pets to use as material, the picked-material slots, the enchant button, and the confirm popup with its flash. Feeding a pet should work end to end: open from the pet info, pick a material pet and confirm, send the enchant, and see the material pet leave the roster with the points and coin cost applied.

Separately, the costume list's wear and purchase buttons have no labels. The purchase button also doesn't show whether the price is in cash or coins. It should.

Right now the lobby setup registers the pet list and the PetInfoManage prefab. In PetInfoPrefab it wires select, unselect and close. Nothing ties the enchantButton under _rightButtonRoot to PetInfoManage's OnClickEnchant, so clicking it has no effect. EnchantPet.instance exists in the scene, but its enchant page, its material list prefab and its popup are never set up. That is the gap. The flow the code expects is EnchantPet, with m_enchantUI holding an EnchantPetEnchant page, plus m_materialList with an m_prefab. None of it has been populated.

I'll add one helper, WirePetEnchant, and call it beside the other lobby wiring. It will:
- run GaugeIcons on the screen and on the page, so image gauges show;
- take the "enchant" child's EnchantPetEnchant and make it the only entry in m_enchantUI, clearing the list first so nothing stale stays;
- give the page a PetSlotSource slot prefab and the material list a PetSlot prefab;
- hook the page's m_buttonEnchant and the popup's ready-state enchantButton to their OnClickEnchant;
- start the popup inactive;
- add a TweenAlpha to m_objectWhitePanel so the white flash can fade;
- give every LobbyCharacterView under the page, inactive ones too, a single CharacterViewData, so the model views have data to show.

I chose wiring the existing components over scripting a fake flow. That way the real code handles selection and the enchantpet request.

The costume fix is small. I'll add the wear and purchase buttons' "label" parts. I'll also set priceTypeSprites to the cashIcon and coinIcon parts, in that order. I'm assuming the code indexes that array by price type, with cash first. That still needs a check against where it's read.

For tests, opening the pet info should pick the slot for pet csn 101 explicitly, not whichever PetSlot comes first. The feed test should click the info's enchantButton and wait for a material slot. Then it picks one and accepts the PET_ENCHANT popup. The checks are a count of "1/5" and a price of "500". Next it clicks enchant, then the popup's enchant. After that:
- the request is exactly "enchantpet …&pet_no=101&src_pets=5000000102";
- pet 5000000102 is gone;
- pet 101 has enchant_pnt 60;
- coins are 199500;
- no exceptions were raised.

A theory over PetEnchantExpDataManager.Calculate should also cover:
- carry-over across levels;
- several levels gained at once;
- the cap, where excess points stop counting;
- a material with no table row, which gives nothing.